The test comments across the ConfigDesigner and BlueEdit test suites still point to issue numbers, for example "Issue 11:", "Issue 17:", "Issues 11 and 12" or "the jobs of issue 8". Those numbers mean nothing to a reader who is looking only at the code. They also go stale once the tracker moves or the issues are closed. Each class and test comment should instead describe, in its own words, the behaviour it covers. No test's behaviour should change. The aim is that the suite stays readable and self-explanatory without the issue tracker.

In DesignerJobTests, the class comment and almost every test comment start with an issue reference. The class opens with "Issues 11 and 12". The individual tests carry "Issue 11", "Issue 12" or "Issue 17" in front of a sentence that already says what the test does. Some examples: new project from the templates, open another and delete the new one; CSV and XML export; COM port and Profibus parameters in c1FG3 and the device row in c1FG4 writing back; the KS98-1 offered on a Modbus interface; the programmers grid. The comment prefix is the only place the number appears. No test name, assertion or attribute depends on it.

The reason for the change is that these references are a poor index. Someone reading NewOpenAndDeleteProject learns nothing from "Issue 11" that the rest of the sentence does not already say. The grouping by issue number also cuts across the class structure. Issue 17 tests sit between issue 11 tests and issue 12 tests, so the number no longer helps with finding anything. If the tracker is renumbered or moved, the comments become misleading.

I could replace each number with a short summary of that issue's scope, but that only adds text about history. Dropping the prefix and capitalising the first word of what remains keeps each comment an accurate description of its test. I use "The remaining jobs…", "New project…", "In a new project…", "After File → New…", "COM port…" and so on. In the class comment, "The remaining jobs" still reads sensibly as jobs not covered by the other test classes, so I leave that wording. The second comment lines, such as "the saved <Name>.cdb / <Name>_Progr.cdb" and the lines continuing the programmer and toolbox descriptions, need no edit.

The same cleanup has to happen everywhere or it is half done. DesignTests, OpcItemsTests, ProjectTests and SurfaceTests in ConfigDesigner.Tests carry the same "Issue 11/12/13/17" prefixes. The BlueEdit.Tests JobTests comment says "The jobs of issue 8". There, a bare removal would leave "The jobs, each from the program's start…", which is vague, so I call them "The editing jobs". The device-jobs comment mentions "issue 9" in the middle of the sentence. Dropping "of issue 9" still leaves "The device jobs behind the licence check: …", which stands on its own. I should also search both test projects for any other "issue" wording in comments that I might miss by scanning. Comments in production code are worth a look too, though this pass is about the tests.

The edge cases are mostly about grammar. A few comments begin with a lowercase article after the colon ("the item context menu's…", "the toolbox offers…", "the device tile menu's…", "the programmers grid…"). Those need an initial capital. Others begin with a preposition or the article "a" ("in a new project", "after File → New", "with a Modbus interface selected", "a device copied and pasted", "a configuration imported"), and those get capitalised the same way. I must leave identifiers inside the comments untouched, such as c1FG3, CopyDeviceFrm, ChangeDeviceAddrFrm and ProgramEditor(args). The "→" in "File → New" also stays as it is.

Only comments change, so no new test is needed. The check is that both test projects still build and the full suite runs with the same results as before. A search for "Issue " and "issue " across the test folders should then come back empty, which confirms nothing was left behind.